The image-path lookup in the part configuration tab view model uses two local names for its resource roots that do not say what they are. One is called an "xml" path, though it is a pack URI to an image folder. The other is labelled as the wall root, though it is the sheathing-parts image root and is also used for floor sheathing images. Anyone reading or extending the floor, metal and wood branches can easily pick the wrong root. Please rename them so each name matches the folder it points to. The images shown must not change.

GetBaseImagePath holds two pack URI roots in locals. One ends in Resources\NonSheathingParts\Images and the other in Resources\Images. It checks whether BaseImagePath contains "NonSheathingParts". Then, by the floor branch and GLOBAL_STATE.IsSteelTool(), it calls string.Replace to swap the matching root for a variant folder such as floorMetalNonSheetingPath, floorWoodSheetingPath, metalSheetingPath and so on. Only the root prefix is replaced, so the tab's subfolder is kept.

The problem is naming. xmlPathBaseNonSheathingPart and xmlPathBaseWall point to image folders, not XML. "Wall" is wrong for the second root because the floor branches also use it as the source to replace. Because the two roots differ only by one path segment, a reader who trusts the names could pass the wrong one to Replace. That Replace call would then quietly match nothing and return the unmodified path, which is hard to notice. Naming the roots after the sheathing and non-sheathing split lines them up with the branch condition and with the target variables, whose names already use that split.

I am keeping this to a plain rename of the locals and their uses in every Replace call. The string values stay identical, so the Replace results cannot change. I considered lifting the roots into class-level constants, or folding the branches into a lookup. That is a bigger change than the confusion needs, and it would mix refactoring with renaming. The target variables spell "Sheeting" rather than "Sheathing". That is inconsistent, but I am leaving those names alone to keep this change narrow. The explanatory comments still talk about a "wall root". Their claim about one root being a prefix of the other also needs a look, since the two literal roots diverge after Resources\. I won't rely on that comment for correctness here.

Every use of the old names inside this method has to be updated, or the file won't compile. Since they are locals, nothing outside the method can refer to them. The fall-through behaviour is untouched. That covers the wood path outside the floor branch, which returns no replaced value in the branches I'm editing.

A test should pin the returned path for each combination: non-sheathing and sheathing BaseImagePath, floor or not, and steel or wood tool. It should assert that the tab subfolder after the root survives the swap. That guards against a root being swapped for the wrong one during the rename.